Every time the Mexc connector connects again, another handler is attached to its data-storage timer, so each tick runs the handler several times and work piles up with every reconnect. Also, the connector's message queue field starts out null, so code that reaches it before it is assigned can fail. Reconnecting should leave exactly one timer handler, and the queue should always be usable.

In Connect, a fresh BackgroundWorker is created on each call, then _dsTimer gets its interval set and is started, and _dsTimer_Tick is added to its Tick event. The timer itself is probably kept across connects, so each reconnect adds one more subscription, which the existing comment already admits. Guarding with a flag or moving the subscription into the constructor would work too. But removing the handler and adding it back right there is the smallest fix. It does nothing harmful on the first connect, because removing a handler that was never added is a no-op, and it leaves exactly one handler after any number of connects. I'll rewrite the comment to say the timer keeps one Tick handler. The worker is still recreated each time. Whether its DoWork wiring can also pile up or leak still needs a look.

_queueMessage is declared with no initializer. Initializing it inline with new() means it is never null before anything assigns it. I'll also drop the unused Mexc model and WSClient usings. A test should connect several times and check that one tick calls _dsTimer_Tick exactly once, and that the queue is non-null right after construction.